When certificate records are converted, a certificate number or book-entry number made of several values joined by ';' is not shortened to its first value, while '+'-joined values are. Also, when a record is updated, the original file number column (SoHoSoGoc) receives the certificate number instead of the record's own original file number. Both fields should end up with the right values.

Right now the code takes SoGiayChungNhan and SoVaoSo and splits each on '+'. If the result has fewer than one element, it splits again on ';'. String.Split never returns an empty array, so that fallback never runs. A value like "A;B" therefore passes through whole as one piece. It is then only cut to 24 characters by the Substring limit once it is longer than 25, not reduced to its first part. The check should be "fewer than two". That means no '+' separator was found, so we try ';'. Then strSoGCN[0] is the first value in either format. If a value contains both separators, '+' still wins, and I think that is fine. A value with neither separator still gives back the whole string, just as it does now.

The second bug is a copy-paste slip in the update statement. The guard checks dr["SoHoSoGoc"], but the value written comes from dr["SoGCN"]. It has to read SoHoSoGoc, with the same Trim and quote doubling. Tests should cover '+' and ';' inputs, a value with no separator, and an update where SoGCN and SoHoSoGoc differ, confirming SoHoSoGoc keeps its own value.